Images embedded in a message through the cid: protocol currently get a Content-ID made of a bare GUID and the machine name, with nothing that indicates the image format. The related part of the message then has no way to pick a proper content type for the picture. The Content-ID should carry the image's format so the part is typed correctly.

The convenience constructor of CIDImage builds the Content-ID as the scheme, a GUID in "N" form, "@", then the lowercased machine name. Nothing in it reflects what kind of image it is. The comment I'm writing states that the message's related part takes its content type from the ID's extension, which I still need to confirm in the code that builds that part. If that holds, an extension-less ID leaves it untyped. I'll name the ID as a file of its format, "<id>.EXT@<machine>".

To get the extension I look up the GDI+ encoder whose FormatID matches image.RawFormat.Guid. From that codec's FilenameExtension I take the first entry of the semicolon-separated list and trim the leading "*", so JPEG yields ".JPG". This is better than keeping my own table of formats. Some formats have no encoder, such as memory bitmaps or metafiles, and then the lookup fails; for those I fall back to ".PNG", on the assumption that such images are written out as PNG. Whoever writes the part out needs to check that this is true. A test should pin down that a JPEG image gets ".JPG" before "@" and that a MemoryBmp image gets ".PNG".